Setting a province value in the dropdown can fail: the selected value may not exist, or the cascade handler may throw. Today the exception is silently swallowed and the method still reports success. Failures should be logged and reported back to the caller.

Both branches set dropDownList.SelectedValue and then call ddlProvince_SelectedIndexChanged. Each one sits in a bare catch with an empty body, followed by return true. So when the value is not among the items, or the cascading handler throws, the exception is dropped and the caller is told the assignment worked. Nothing is recorded, and a broken province/city cascade is very hard to trace. I could rethrow instead, but the method already returns a bool, which is the natural way to report failure here. The better fix is to catch Exception, write ex.ToString() through ZendeLin.Common.Log.Error, and return false. The success path still returns true.

Callers that ignored the return value behave as before. Any that branch on it now see false on failure, and those call sites still need a look. A test should set a value that is not in the list for both the direct branch and the id-lookup branch, then assert false and a log entry. A valid value should still give true.